The bundle packages in the store list their egg reward under a misspelled key, "egss", so anything that looks up "eggs" in a bundle's rewards misses it. Bundles 3, 4 and 5 offer 1, 3 and 5 eggs, and those eggs are probably never credited or displayed. The game-name enum member for the main video poker game is also being renamed from VPOKER to VideoPoker, and that is the name the launcher takes as its first argument. This package code still uses the old name and needs to follow. Bundles should grant their eggs, and the VideoPoker game should keep using its own package lists.

The static Bundles list in PackagesManager holds one dictionary per bundle. Each has an "id", a "price" and a "rewards" dictionary keyed by "credits", "keys", "powerups" and a fourth key spelled "egss". The rest of the store uses "eggs" for this kind. The store window's tab names come from PackagesManager.EGGS, and its comments list "eggs" as a tab, so that constant is probably "eggs". Any code that reads a bundle's egg count by that key either misses the entry or throws, depending on whether it uses TryGetValue or the indexer. I still need to check which readers do which. In practice only vpoker_bundle3, bundle4 and bundle5 lose anything, since bundle1 and bundle2 grant 0 eggs.

The fix is to spell the key correctly in all five bundle entries. I could make the reader accept both spellings, but that keeps a typo alive as part of the data format for no benefit. These dictionaries are built in code, not loaded from saved data, so correcting them at the source is enough. Before I settle on that, I should search for "egss" elsewhere in the project in case something was written to match the typo. Where possible, the literal should also become the shared EGGS constant so the two cannot drift apart again.

The second part is the game switch in GetListToUseForGame. It checks VPokerApp.getGame() against VPokerApp.GameNames.VPOKER and sends that game to GetListToUseForVPoker, and every other game to the Blue lists. The enum member is now VideoPoker. The new scene loader and launcher already use that name, and the launcher parses it from the command line. So this case label has to change, or the file does not compile. The comment about which games use the Blue lists should use the new name too. Other places that still say GameNames.VPOKER will need the same rename, and I should search for them.

A test should build the bundle list and check two things. Bundles 3 to 5 report 1, 3 and 5 under "eggs", and no bundle has an "egss" key. It should also run with the game set to VideoPoker and confirm that the VPoker package list is chosen, including bundles alongside credit packs. With any other game, it should confirm that the Blue lists, which hold only credit packs, are chosen.